Once the hair blower ("blour") has been picked up and released, it can never be grabbed again. While it is held, its box collider is shrunk to zero. On release the collider stays at zero size, so later mouse presses never hit it. Releasing the blower should give its collider back the center and size it had before it was pressed, so it can be used more than once.

In the Drag component's press branch for "blour", the code sets the BoxCollider's center and size to a zero Vector2, plays "Steam", and starts the related effects. The release branch is meant to undo this. It stops "Steam", "airblurSound" and "hairpart", but for the collider it assigns the same zero center and size again. So after one press-and-release cycle the collider is permanently empty, and OnMouseDown cannot fire on it again. I don't want to hard-code a restore size, because the real dimensions belong to the scene. Instead I'll record the collider's center and size in two private fields just before zeroing them in the press path, then write those values back on release.

One edge case: a release without a prior press would restore default Vector3 zeros. That is no worse than today's behaviour. A test should create "blour" with a BoxCollider and Drag, plus the "Steam", "hairpart" and "airblurSound" objects it looks up. It should send OnMouseDown and check that size.x is 0, then send OnMouseUp and check that size.x is back to 1, the default box size.